The duplicate checks for grid cells and text boxes give wrong answers when a typed value contains a separator in a different form from the stored one. The raw text goes straight into the count lookup, so a value that matches an existing record after normalization is not reported as a duplicate. A value can also be judged against a form that is never stored. Both checks, the grid-cell one and the text-box one, should compare the value in the same normalized form the rest of the application uses.

Both validators bail out early for empty input. The grid one returns true if `cell.Value` is null or its string is empty, and the text-box one returns true if `box.Text` is empty or equals a placeholder string. After that, each one builds a condition by joining string-table fragments around the raw value and the record `id`, plus an optional fragment when `includeFlag` is set. The cell version also adds a group key taken from `GetLongScalar`. If `CountRowsByQuery` or `CountRecords` returns 0, the value is accepted. Otherwise the cell's row is tinted with `Palette.ErrorTint`, or the box is marked with `MarkInvalid`. The flaw is that the value goes in exactly as typed. Stored values are probably kept with separators normalized, so a typed variant that differs only in its separator slips past the check.

The narrowest fix is to pass the value through `TemplateText.NormalizeSeparator` inside the condition in both places and leave the rest of the query untouched. Normalizing the whole control value would change what the user sees and what gets saved, and that is out of scope here. Because the null case already returns early in the cell check, `cell.Value?.ToString()` can become a plain `ToString()`. The placeholder comparison on `box.Text` should keep using the raw text, since it is a UI sentinel and not data. I still need to check that the save path applies the same normalization, or the two sides will drift apart.

Tests should cover three things. A value that differs from an existing record only in its separator must be rejected in both the grid and the text box. The record's own `id` must still be excluded from the count. Empty and placeholder input must still pass without a lookup.